Enemy squad leaders announce their tactics (hiding in a bush, retreating, moving to an ally) through the bot quip system. They still use the old faction and context names, which no longer line up with the hostile, allied and neutral factions or the ambush and rally cue groups. Enemy tactic callouts should be filed as hostile ambush, retreat and rally cues, so they pick the right lines.

In `AlphaEnemyTactics.Begin`, every mode change asks `RuntimeBotQuip.Request` for a line. Today it tags the actor as `BotFaction.Enemy` and picks `Tactic` for cover, `Retreat` for retreat and `Reinforce` otherwise. The faction and context vocabulary is being renamed across the project. Hero speech moves from `Gray` to `Allied`. The new speech helper matches `Hostile`, `Allied` and neutral, and chooses recorded cues by faction and context. So this caller has to follow, or it will not compile. Even if the old names survived, it would probably miss the recorded cue sets.

I keep the same three-way mapping and only rename it: cover becomes `Ambush`, retreat stays `Retreat`, and the reinforce case becomes `Rally`. The rest of `Begin` stays as it is: the 7-second retreat and 5-second decision block, the 0.5 s cover hold, the ally id and the bush position. I still need to check the other `RuntimeBotQuip.Request` callers for the old names. A test should pin down that each mode produces a hostile request with the expected context.